The UCP data providers each open their database connections through a different DBN accessor name, such as PELRORIO_DBName, FIN, FINANCIALLIB, QUOTELIB, CommonDB or PELRORIO_DBN.DBN_COMMON, even though they query common tables. They should all go through one common-database accessor, so connection routing is consistent and easier to configure.

In this provider, the method that reads UTC_Tab_ID from UCP_TabControl where UTC_Type='Queue' gets its accessor with DBN.PELRORIO_DBName. Sibling providers do the same job with FIN, FINANCIALLIB, QUOTELIB, CommonDB or PELRORIO_DBN.DBN_COMMON. One holdings query even carries a comment noting that it reads through QUOTELIB while the others use FINANCIALLIB. Many of these queries already qualify tables explicitly through PELRORIO_DBN.Instance().CommonDBName or DefinitionDBName, so I think the accessor name mostly decides which connection is used, not which catalog is read. Whether that holds for the unqualified UCP_TabControl query here still needs a look. I standardize on DBN.CommonDBName in every provider rather than keeping the per-module aliases. That comment becomes stale and should be updated.

The using for PelroRio.SVCLib.Core.Caching looks unused here, and the other files drop similar imports, so I remove it. I need to check that nothing in this file still depends on it. A test should confirm that the queue tab query still returns the same UTC_Tab_ID rows through the common accessor.